The tutorial-end threshold and other global values are looked up through several different key names and enum types across the client. The inventory's trail-block check uses its own key. Every "has the tutorial finished" check should read the same tutorial-end global value so the gates stay consistent.

In the inventory setup, Object_Block_Trail is activated when XUITutorialPopup.nextTutorialIndex is at or above GameDesignDataExtend.GetGV(eGameVariable.TUTORIAL_INDEX). Elsewhere the same idea is expressed through GVG.MAX_TURORIAL_STEP, TypeDefine.GV.CARD27_TUTORIAL_DONE, GlobalVariables.GV_MAX_TUTORIAL_STEP, TUTORIAL_LAST_INDEX and others. Those scattered keys can point at different rows, so the inventory could unlock the trail at a different index than the lobby or matching scene resumes the tutorial. I am moving all of these lookups onto TypeDefine.GLOBALVARIABLE_CODE, with TUTORIAL_END as the single threshold.

For this file I only swap the key and keep the >= comparison exactly as it is. The other call sites use < to mean the tutorial is still running, so >= here is the correct complement. Related renames, such as the nickname limits, shop availability and ready delay, go through the same enum in their own files. A test should pin down the exact index: Object_Block_Trail should be inactive at TUTORIAL_END minus one and active at TUTORIAL_END.